The AssaAbloy communicator no longer builds against the reworked common library. The event state values are now grouped per device type inside `EventStateValue` rather than in separate namespaces, and the AssaAbloy hardware type has a new name. The Dsr event builder also needs to satisfy the shared Dsr-events contract so other code can reach it through that abstraction. I want the communicator compiling again and its events (download status, reader, door, cardholder) carrying the same content as before. Nothing an operator sees should change; this is catch-up work so the communicator stays on the current common library.

Today the event builder file imports `GalleLin.Common.EventStateValue.AssaAbloyController`, `AssaAbloyReader`, `Cardholder` and `AssaAbloyDoor` as namespaces. It stamps every `HardwareEventMessage` with `HardwareType.HwAssaAbloy`. It also refers to `DownloadStatus` and `DownloadStatus.ValueIDs` by simple name in both the instance and static `Send` overloads. In the common library those groupings are now types, not namespaces, so the plain `using` lines fail. The hardware type member is now `AssaAbloy`, the same short form the Intercom2N code uses with `HardwareType.Intercom2N`.

The direct fix is to turn each of those imports into `using static`. That keeps the nested state-value types reachable by short name almost everywhere, so the reader, door and cardholder builders need no other state-value edits. The exception is `DownloadStatus`. Once several device classes are imported statically, the bare name is probably ambiguous: more than one of them may define a nested `DownloadStatus`, or the name may collide with something inside `EventMessage`. So I spell it out as `EventStateValue.AssaAbloyController.DownloadStatus` in the parameter types and in the constructor calls. I could add a using alias for `DownloadStatus`, but the sibling files I'm touching also switch to the qualified form inline. One consistent style across the communicator reads better than a per-file alias.

`EventMessage` also needs to declare that it implements `IDsrEvents`. I still need to check that interface's members against what the class exposes. That means the `Dsr`, reader, door and cardholder builders and the two `Send` signatures, now that their status parameter is the qualified `ValueIDs`. If the interface expects exactly that parameter type, the qualification lines up naturally.

Behaviour should stay the same. `CompanyID` still comes from `AssaAbloyCommunicator.Instance.CustomerID`. The instance builders still tag with `_dsr.TenantID`, and the static `Send` still tags with tenant 0. `ObjectTypeID` stays `Dsr`, `EReader`, `Door` or `Cardholder` as before, and `ParentInfo` still formats as the object type number, a colon and the Dsr id. One thing I must confirm: whether the renamed `HardwareType.AssaAbloy` keeps the numeric value of the old `HwAssaAbloy`. If it doesn't, stored or filtered events would be affected, not just the source.

Other callers have to move the same way. The holiday download and the mag-card field update call `Dsr.Send` with `DownloadStatus.ValueIDs.*` and switch to the qualified form. The new reader power scheduler is written that way from the start. Any remaining files in the communicator that import the old namespaces or use `HwAssaAbloy` will also break, so I should search the project for both.

A test should build a Dsr event through the instance `Send` and through the static `Send`. It should check that `HardwareTypeID` is `HardwareType.AssaAbloy`, that `StateValueID` is a `DownloadStatus` carrying the passed `ValueIDs`, and that tenants are the Dsr's tenant and 0 respectively. It is also worth checking that `EventMessage` can be used through `IDsrEvents` and that the reader, door and cardholder builders still stamp their own object types.